The steps for logging in through the phone's log-in page are copied across several test files: one test file has its own private helper, and another test types the owner's username, organization code and password by hand. Tests should share one way of logging in a given phone, so the form-filling steps are kept in a single place.

This home-page test class has a private static LogIn(phone, user, password). It types into "username", "Type your organization code" (always TestData.Customer) and "passwordtxt", then taps "Log In". TestApp's instance LogIn does the same typing against its own Phone. The saved-token test repeats the steps inline with hard-coded credentials and manages its own temp data folder and ServerHost. This test starts a second phone with Phone.Start(app.Server.BaseUrl), so the instance method on TestApp does not fit here; it needs a version that takes a phone.

I'll add a public static TestApp.LogIn(Phone, user, password, code = TestData.Customer). The instance method will delegate to it, and I'll delete this file's copy. The call passes no code, so it still uses TestData.Customer. The saved-token test should move to TestApp too, using app.LogIn(), DataFolder and Restart(). Those members probably need adding or checking. The existing assertions already check the home screen after logging in, so no new test is needed.